Several local variables in the GlassUI drawing code have names that describe something other than what they hold, which makes the rendering paths hard to follow and easy to get wrong. A region handle is called a DC, a text-extent result is called shadow bounds, and a flag for "image comes first" is named as if it were about text touching an edge. The sibling controls have the same kind of issue. I want these names to say what the values are, with no change at all to how anything is measured or drawn.

In the themed text drawing routine, the clip region is read from the Graphics and turned into a handle with `GetHrgn` before `GetHdc` is called. That value is stored as `clipHdc`. It is an HRGN, not a device context. It is later passed to `SelectObject` on the target DC so the blit is limited to the clip, and then freed with `DeleteObject`. Anyone reading `SelectObject( hdc, clipHdc )` could think one DC is being selected into another. I'll call it `clipHrgn` so the handle type is obvious at all three uses.

The text measuring routine has the same problem. The `out` parameter of `GetThemeTextExtent` is named `shadowBounds`, but it receives the extent of the text, and that extent becomes the returned size when the HRESULT is zero. Nothing in that call has to do with shadows. The glow padding added afterwards is separate. `extentBounds` fits the API. It also sits clearly apart from the existing `textBounds`, which is the input rectangle passed by ref.

The layout routine has the most confusing name. `isTextAgainstAnyEdge` is true for `ImageBeforeText` or `ImageAboveText`. The comment right above it already says it means the image comes first, and every branch that reads it agrees. It chooses `imageAlignment` over `textAlignment`. It puts the image at the left or top of the content block, and it pushes the text to the right edge or the bottom. The name contradicts both the comment and the branches, so the comment is not enough on its own. Renaming it to `imageFirst` makes the name match. I'll rename every use: the alignment choice, the two image placements, and the two text placements. I'll check that no other local in that method already has that name.

The same cleanup belongs in the other GlassUI controls, and I'll do it there too. In the list view, the `header` local becomes `column`. The measured text size used to gap the group divider line becomes `textSize` instead of `overrideHintSize`. The `GraphicsContainer` local `g` becomes `container`. The `index` parameter of `GroupBoundsInternal` becomes `groupId`, because it goes out with `LVM_GETGROUPRECT`. In the scroll control, `WHEEL_DELTA` and `WHEEL_LINES` are per-instance fields read once from `SystemInformation`. Constant-style names hide that, so they become `wheelDelta` and `wheelLines`, and the comment explaining whole-notch division has to follow the rename. In the renderer, the separator pens become `darkPen`/`lightPen` with matching colour and dispose flags, and the translucent white used for tabs becomes `tabEdgeColor`. In the separator code I have to be careful to swap the right pen in each branch. The vertical case picks top and bottom pens by right-to-left, and the horizontal case draws the dark line first and then, for all but drop-down menu separators, the light line one pixel lower.

All of these are local variables, private members, or parameters. I still need to confirm that no named arguments, reflection, or designer code refer to the renamed parameter or fields. There should be none, since `GroupBoundsInternal` is private and the wheel fields are instance fields.

Nothing about behaviour should change, and that is what verification has to confirm. The project must build cleanly. Themed text must measure to the same sizes as before. Image and text placement must be the same for each `TextImageRelation` and alignment. Separators must draw the same lines in both reading directions, one wheel notch must still step by the system line count, and group rectangles must be the same. Rendering comparisons before and after, across these cases, would pin that down.